In the loop that schedules calculation jobs, the local copy of each CalculationJobSpec is named `currentPeril`. That name is misleading, because the value is a whole job (its calculator, cancel token, notification object and not-ready result IDs), not a peril. I want the local renamed so that it describes what it holds, with no change in behaviour.

Each loop iteration copies `job` into a local before building the progress reporter. It attaches that reporter to the job's Calculator and starts a trackable task. The task waits on any `NotReadyResultaIds`, then calls `Calculator.Start` with the cancel token. Afterwards the succeeded handler is registered against `NotificationObject.CalculationComplete`. The local is called `currentPeril`, probably because the job type used to be read as a peril, and `PerilType = job.CalculationType` sits nearby. The name suggests this variable is a peril value rather than the full CalculationJobSpec. I'll rename it to `currentJob` everywhere it appears in this block, including inside the lambda.

I'm keeping the per-iteration local rather than using `job` directly in the lambda. It makes the captured value explicit, and it stays safe if the loop construct or the variable's scope changes later. The misspelled `NotReadyResultaIds` property is a member of CalculationJobSpec itself, not part of this local's name, so I leave it alone. `pName` and the `PerilType` assignment are also out of scope. This is a pure rename with no change in behaviour, so the existing tests should still cover it. The only thing to confirm is that the build succeeds and that no other reference to `currentPeril` is left in the method.